Save data is turned into text by a third-party JSON library with its own settings, even though the save code says it follows the engine's serialization rules. Saving and loading should use the engine's own JSON, so what gets stored matches what the engine serializes.

Today JCUtils.Serialize and Deserialize call JsonConvert with Serialization.Settings. The doc comment says the text holds public and [SerializeField] fields as the engine serializes them, but that behaviour depends entirely on the custom settings. The singleton setup is also moving away from the Serialization helper, so keeping JCUtils on Serialization.Settings ties save files to a helper that is on its way out. The fix is to call JsonUtility.ToJson and JsonUtility.FromJson<T> directly. Then the engine decides which fields are written, and the Newtonsoft using goes away.

I keep the try/catch around FromJson, so malformed text still goes to the existing error path. JsonUtility skips properties and dictionaries, and it cannot write a top-level array. Any save type that relies on those needs a look, and so does whatever writes the slot index. A test should save a GameData, change a field, and check that Deserialize reads the changed value back from the slot file.